After buying an extra attack turn on the engagement screen, the local gem balance is cut by a fixed 2, a number typed in on the spot. If the real price is different or changes, the shown balance stops matching what the player actually paid. The deduction should follow the actual purchase price.

In the success path of `EngagementBuyAttackTurnBtn`, the code increments `ArenaGameAvailable` and stores the new character. It refreshes the attack turn and rank, subtracts a literal 2 from `Account.Instance.Gem`, and then broadcasts `NOTIFICATION_REFRESH_MONEY_STAT`. The price lives only in that literal, and the comment above it repeats it. If the cost changes, the local balance drifts from the server's until something reloads it.

I'll move the price into `Constants` as `PRICE_ENGAGEMENT_BUY_ATTACK_TURN`, next to the other shared values, instead of keeping a local field. That gives one place to change it. I'll also reword the comment so it no longer states a number. The value has to match what the server charges. I still need to check whether a confirmation label or affordability check elsewhere hardcodes the same price. If one does, it should use the constant too. A test should confirm that one successful purchase lowers `Gem` by exactly the constant. The refresh broadcast still fires afterwards.